The game's console driver has no way to act out a third-party provider redirecting the open web page. Login and bind flows through Google, Facebook or Apple wait on that redirect, so they cannot be exercised by hand. A console command is wanted that sends the open page to a given URL, the way a provider's redirect does.

The driver reads console lines and switches on the first word. "click" presses a button on screen. "page" calls a function of the open page through browser.CallFromPage. "screen" and "wait" inspect the canvas and let frames run, and any other word goes to CallSdk. Nothing can change where a page points. A third-party login opens a second Browser for the provider, and the SDK reads the token from the URL that page ends up at. Without a way to set that URL, the flow stalls. The tests already do this by setting Url on the last Browser from FindObjectsOfType<Browser>(), so the console should do the same.

I'll add a "navigate" case that sets Url on that last Browser to rest[0]. I won't use the browser field the "page" case uses, because that is probably the SDK's own page, not the provider's. Last() throws when no Browser exists, and a missing argument breaks rest[0], so an ill-timed command probably needs a look. The header comment needs the new command too. A test should check that navigating the provider page to a redirect URL delivers the token to the SDK.